On Mono, Bill Out's payment window has two display problems. It opens wider than its callers ask for and does not hold its Amount column whole, so the balance due cannot be read in full. When the payments entered do not add up, the message saying so can appear behind the always-on-top payment window, so the cashier cannot see it. Both should behave as they do on .NET, and regression tests should cover them.

When Bill Out opens dlgPayment, its load code puts the currency-formatted balance into txtPmtAmt1 and focuses the first method box. The form's width comes from whoever shows it. On Mono the layout comes out wider than that, so the window no longer fits its contents and the first amount box can fall outside the client area. My fix runs only when Mono.Runtime is present. After the defaults are set, it sets ClientSize so the width equals PaymentBorder's width plus PaymentBorder.Left on each side, and the height stays as it is. I am not changing the callers' sizes, because the .NET layout is already right and should not move. The test for this reopens a COD order, escapes out of the item grid, and checks inside the payment dialog that ClientRectangle contains txtPmtAmt1.Bounds. It then pays the shown amount, so the dialog closes normally.

PmtError shows a MsgBox and then closes the form. Mono can put that box behind a TopMost window. Since the form closes right afterwards anyway, I can clear TopMost on Mono just before the MsgBox and it costs nothing. The second test puts 30 in the third amount box and fires the KeyUp handler with Enter on it, so the totals are off. It then asserts that exactly one more message box text is recorded and that the dialog's TopMost is now false.